Hand-flexion values from the tracking stream are read with the machine's locale, so on systems that write decimals with a comma (for example German), a value like "0.8" is parsed wrongly. Grasp listeners that are assigned before Awake are also thrown away. Grasp detection should behave the same on every locale and keep listeners wired up early.

Right now the grasp mapper reads r_hand_flexion and l_hand_flexion with Convert.ToSingle on anatomyController.getValue() and uses the thread's current culture. The stream always uses a dot as the decimal separator. Under de-DE, "0.8" does not parse as 0.8, so the hand flexion is wrong and the grasp event fires incorrectly. I am passing CultureInfo.InvariantCulture at both call sites. I prefer this to changing the thread culture globally, because it fixes the parse where it happens and leaves UI formatting alone. The other mappers (position, generic, custom joint, orientation parsing) need the same treatment so the fix is consistent. Awake also unconditionally replaces L_hand_Grasp and R_hand_Grasp, which wipes out any event and listeners set beforehand. I will only create the event when it is null.

A test should run the tracking session under de-DE and attach the grasp listener before the first frame. It should then check that flexion 0.8 followed by 0 yields grasps of true then false, and that l_hand_flexion ends at 0.